The editable position popup for the KCube position aligner (the Set X and Set Y fields and their Set/Enter action) has the ±10 V limit written into the UI as literal numbers. The same number appears in the field ranges and in the clamping done when changes are applied. If the device-side limit changes or differs, the popup stops matching the device. It would still validate and clamp against the old numbers. The popup should take its position range from the limits the position aligner library already defines, so the UI and the device always agree.

Right now the protected constructor of EditablePopupContent builds SetXPositionViewModel and SetYPositionViewModel as DoubleUpDownViewModel instances with a range of -10.0 to +10.0. Both use a 0.01 step, two decimals and a "V" unit, and ClipValueToMinMax is false. Because clipping is off, the user can type values outside the range. The field reports them through IsValueValidChanged and does not silently correct them. When changes are applied, both ApplyChanges overrides clamp the typed values again with Math.Max(Math.Min(value, 10.0), -10.0). One override writes to OutputPoint and the other to DiffPoint. So ±10 appears in three places per axis, and nothing ties it to the device.

The real limit belongs to the position aligner itself. PositionAlignerConverter in the Thorlabs.MotionControl.KCube.PositionAlignerCLI namespace already exposes MinPosition and MaxPosition. I'll use those everywhere the literals appear now. That covers the minimum and maximum of both up-down view models and both bounds in every clamp. Pulling in that namespace is the only other edit needed in this file. I'm not adding a local constant or a static field on the popup class. That would still be a second source of truth, and it could drift away from the converter.

The clamp must stay in the same order, with the upper limit applied by Math.Min and the lower limit by Math.Max. I must not swap the two members by mistake, because with a non-empty range that would pin every value to one end. The existing comment says the second clamp holds results within ±10 V and gives 12.5 becoming 10.0 as an example. That only stays accurate if the converter's limits are still ±10. I need to check the converter's actual values and reword the comment so it refers to the configured limits, not a fixed voltage. Leaving ClipValueToMinMax false is intentional. The fields should still show an out-of-range entry as invalid, not change it under the user. The change-detection guard that only raises an event when the position actually differs stays as it is.

Beyond this file, I should probably search the rest of the PositionAlignerUI project for other hardcoded ±10 values. Axis drawing, graphic bounds or other popups may repeat the literal. I also need to confirm the UI assembly already references the CLI assembly. If MinPosition and MaxPosition are not plain numeric constants or static properties of type double, the constructor arguments need a cast, so their type needs a check too.

A test should set each field just above MaxPosition and just below MinPosition and call each ApplyChanges overload. It should assert that the resulting point is clamped exactly to the converter's bounds. It should also check that a value inside the range passes through unchanged. It should confirm that the up-down view models report an out-of-range value as invalid, using the converter's limits and not literals in the test. Finally, applying a value equal to the current position should still raise no change event.